The paper sizes used for print layout (A4, A3 and their landscape forms, in 1/96-inch units) sit in the general infrastructure constants, apart from the document and printing code that uses them. They should live with the document helper code, so that page layout and printing code can reach them without going through the infrastructure constants.

Right now the infrastructure constants class holds a nested Print class with four static Size values, computed as millimetres divided by 25.4 and multiplied by 96. Next to it are unrelated things, BaseTemplate and the Talravo5 application GUID. The sizes are really printing concerns, and the document helper is gaining a page-layout type whose PageSize should default to A4. I'd rather that default resolve inside the document helper namespace than pull in infrastructure for one value. So I'm moving the nested Print class into a Constants class in Garnodex.DocumentHelper. I'll factor out one millimetre-to-pixel factor, keeping the same numbers and the landscape values as swapped width and height.

I'm deleting the old copy instead of leaving a forwarding alias, so everything that still uses Garnodex.Infrastructure's Print sizes has to be found and pointed at the new place. That still needs a search across the solution. A small test should check that A4 comes out at 210 by 297 mm converted to 1/96 inch, and that each landscape size is its portrait size with width and height swapped.